In the position export, records that share an open date, exchange, contract, hold price and settle price are merged into one row even when they are on opposite sides. Buys and sells then get combined in a single line. Records that differ only by time of day on the same date are also not merged. Merged rows should group by calendar day and by direction, so each exported line is accurate.

Inside the row loop, the query that builds `d` matches records from `a` on FOpenDate, FExchangeNo, FCodeNo, FHoldPrice and FSettlePrice. The comment says FOpenDate is compared with its full time value and that FDirect is not filtered. The volumes of `d` are then summed into counterSell when bb.FDirect is "1" and into counterBuy when it is "2". Because `d` ignores direction, a sell row's sum picks up buy volumes too, and the reverse. Because the time is part of the comparison, two positions opened at different times on the same day do not merge, which goes against the intent of the "同一天合约合并" comment. I am adding `p.FDirect == bb.FDirect` to the filter and updating the comment to match.

For the date, I truncate FOpenDate to `.Date` where the anonymous projection around line 286 builds the records. I could compare `.Date` inside the filter instead, but then the value written out and any grouping elsewhere would still carry the time. The projection probably feeds `a`, though I still need to check that. A test should feed same-day records with different times and both directions. It should check that each direction merges separately and that column E gets only sells and column F only buys.